The generated method code is full of casts that repeat a value's existing type, such as converting the calibration trim values to float right before writing them. They clutter the code and can hide real type mismatches. The wanted outcome is the same calls and behaviour without these redundant conversions.

In this calibration method, the low and high trim points are written with put_float_value, and each argument is wrapped in a float cast on cal_value_low_value and cal_value_high_value. The surrounding flow stays as it is: the trim value is written only after a signal is detected, a non-zero method_error aborts with the write-lock message, and then a five-second delayfor follows. The cast is probably a no-op because the variables are probably already float. I need to confirm their declarations. If either one is a double and put_float_value takes a float, dropping the cast stops the build, since C# has no implicit narrowing. In that case the right fix is the variable's type, not keeping the cast.

The same cleanup runs through the other method files: uint casts on item and member ids passed to read_value, get_unsigned_value, put_unsigned_value and send_value, and the UInt32 casts around the 0xff masking. Each needs the same check that the types already match. A test should pin down that the low and high trim values reach the device unchanged and that mode reads still mask to the low byte.